The dynamics code still pulls in the old NovaRuntime, wav and console/typed-array static imports and tests dynamic marks against an enum that no longer fits. Now that the runtime pieces live in their own namespaces, the file should build cleanly against them and still find dynamic markings.

Today this file opens with `using wav`, `using static JavaScript.JsConsole`, `using static TypedArrays.TypedArray` and `using NovaRuntime`. As the runtime is split into its own namespaces (JavaScript, TypedArrays, and json moving under Stimmig), those imports probably stop resolving or are simply unused here. The same trimmed header applies across the sibling files, so I keep JavaScript, the static JsMath import and TypedArrays, and drop the rest rather than aliasing them. Nothing in the loudness code seems to need wav or console output, but I still need to check that no `log` call or generic TypedArray static member was relying on those static imports.

The marks loop compares `mark.kind` to `dynamic_kind.dynamic`. The kind on a direction_mark is probably typed as a `mark_kind` enum, so the comparison should read `mark_kind.dynamic`. The `level(...) > 0` guard and the start-plus-`at` beat stay as they are. A test should confirm that a part with dynamic marks still yields its dynamic_items at the right beats, and that non-dynamic marks are skipped.